Every paged list in the app works out its own total row count, page count and LIMIT/OFFSET window, and each copy treats a zero page size, a page number below one and an empty sort order a little differently. The product stock history query is one of these copies. I want every paged list, this one included, to use one shared paging routine. Totals and page windows should then follow the same rules on every screen, and fixing a paging bug should mean fixing it in one place.

Today GetProductStockHisPageQuery runs a COUNT(*) over ProductStockHis with the caller's filter. It sets pageCount to one when pageSize is not positive and otherwise rounds up. It raises pageId to one when it is below that. Then it builds the select over the filtered history joined to ShopProduct and to either ProdBuyIn or ProdSales, adds ORDER BY only when an order is given, and appends LIMIT and OFFSET itself. The same count, divide, clamp and offset steps are repeated in the customer list, the consumption log, the product settings and the meal settings. The guards differ between them: some skip the pageSize check, and one forces at least one page.

I am adding AccessHelper.ExecutePage. It takes the select list, the FROM/WHERE part and the order separately, so it can derive the count query from the same FROM text and apply one set of rules. I could have kept a local Page helper like the one in the meal settings form, but that would only move the duplication around. Here I pass the select columns, the joined FROM clause and the order, and let the helper fill pageCount and rowCount. proWhere stays unused, as it is now.

Edge cases need care. The count will now probably run over the joined FROM rather than over bare ProductStockHis. The LEFT JOINs keep every history row, so the total changes only if a key on the joined side repeats, which still needs a look. The helper also has to keep today's handling of a non-positive pageSize, a pageId below one and an empty order. Tests should check rowCount and pageCount at an exact multiple of pageSize, at a partial last page and with no rows. They should also check pageId 0, pageSize 0 and an empty order, for both the in and out bill joins.